When I create an escape plan view through the assistant and give it a name, such as "Fluchtplan EG", the view window should show that name as its title. After saving and reopening the document, the title should still be that name, and the view should keep its 1:55 scale.

The name typed into the assistant's edtName box should end up as the caption of the view window, map.ViewForm.Text. I suspect it is either never passed on to the view or not stored with the document, so a reopened copy falls back to a default caption. I still need to check which of the two it is. The same check covers the view's scale: the assistant sets it to 1:55, and the legend test relies on that. It has to survive the round trip through saving rather than being reset when the file is loaded.

I want the name held by the view itself and saved with it, then applied to the window both when the view is created and when it is loaded. Setting the caption only once at creation time would lose it on reopen. I should also decide what an empty name falls back to. The test checks the caption right after the assistant, again after SaveAndOpenCopy, and checks that ViewMan.Scale is 55 on the reopened copy.